The GotFocus handler for the purchase-order items grid casts itensPedidoCompraDataGrid to System.Windows.Controls.DataGrid before calling CelulaSelecionada. The cast is noisy and makes the handler harder to read. The handler should call the grid directly and keep its current behaviour.

In itensPedidoCompraDataGrid_GotFocus, the code casts itensPedidoCompraDataGrid to System.Windows.Controls.DataGrid twice before calling the CelulaSelecionada extension. If a cell comes back, it sets IsSelected to true. The very next check already uses itensPedidoCompraDataGrid.SelectedCells and CurrentCell with no cast. That suggests the field is already typed so that these members, and probably the extension, resolve directly. I still need to confirm this against the XAML-generated field and the extension's declared receiver type.

I drop the explicit casts and call CelulaSelecionada on the field itself. The null check and the IsSelected assignment stay as they are. If the field type is a DataGrid subclass, the extension still binds the same way. If it isn't, the change won't compile, and I would find that out right away. CelulaSelecionada is still called twice. It would be tidy to cache the result, but that is outside this cleanup. A quick manual check should confirm that focusing the grid still re-selects the current cell.